The layout boxes, selection frames and text-selection overlays are drawn on top of the page in pixels. They are positioned from where the page's corners land on the device. On some drawing surfaces that position comes out wrong, and the overlays end up misplaced or are skipped. The overlays should line up with the page whatever transform, page unit and page scale the surface uses.

DuzUstCiz, and MetinSecCiz in another file, take the page corners (0,0) and (210,297) in millimetres. They convert them with g.TransformPoints from World to Device space and derive pixels-per-mm from the width. They bail out if that is not positive, and otherwise keep the origin and scale for pixel-sized drawing. The overlays are only as right as that conversion. It probably does not give the expected device coordinates on every Graphics these methods receive, so the frames drift or vanish.

I want to compute the mapping myself, in one static helper both callers share. First I apply g.Transform, disposing the returned Matrix copy. Then I scale by page unit and page scale. Millimeter, Inch, Point and Document map to pixels as PageScale × Dpi divided by 25.4, 1, 72 or 300, using DpiX and DpiY separately. Any other unit (Pixel, Display, World) gets only PageScale. Treating Display that way is an assumption that only holds where display units equal pixels, so it is worth a check. The existing `s <= 0f` guard stays. A test should set a scaled and translated transform with PageUnit Millimeter and a non-unit PageScale, and check that the corners match a hand-computed result. It should do the same for Pixel. Separately, after the pixel DrawImage with SourceCopy, I set CompositingMode back to SourceOver before g.Restore. That keeps later drawing from overwriting pixels instead of blending, in case the restore alone does not cover it.